The mock reporting data adapter passes arguments by parameter name when it reports element results and builds per-calendar SourceCalendar objects. That ties it to exact parameter names elsewhere, so renaming those parameters breaks the mock's build. The mock should keep compiling and behave exactly as before.

Today the mock's GetElements path calls OnReportElementResultCompleted with named arguments for forceRefresh, loadedFromServer, result, useElementsAvailableCache and error. The calendar grouping builds each SourceCalendar from the group key and names only elements, leaving the two parameters in between at their defaults. The related change probably renames some of these parameters, and any renamed one that the mock still names stops compiling. I am passing everything by position instead of chasing the new names. The mock then no longer depends on parameter names at all, and the values stay the same: false, true, the result, true, null.

For SourceCalendar, passing by position means I have to fill the two skipped slots myself. I pass null for both, which only keeps behaviour the same if their defaults really are null, so I need to check the constructor. I also need to confirm the positional order matches the current signatures, and that no other overload now binds these calls instead. A test should pin that GetElements still reports forceRefresh false and loadedFromServer true, whatever the caller asked for. It should also check that the sample data still yields two calendars, cal1 for days and cal2 for months, each holding its grouped elements.